The monthly brand target report (RptBrandTargetBrandMonth) needs its own row query built for monthly figures. Its actual sales should be grouped by month and matched against the monthly targets, rather than by year against the annual targets. The yearly and monthly category target reports already differ in this same way.

RptBrandTargetBrandMonthAppService derives from BaseReportAppService and defines GetSumSqlString, but it has no GetSqlString override of its own. The yearly report, RptBrandTargetBrandYearAppService, already builds the row query. Its actuals group on left(d.oper_date,4) and its targets filter on t.time_type='1'. The monthly report needs that same query with two differences: actuals keyed by left(d.oper_date,7), and monthly targets through t.time_type='0'. Copying the SQL would leave two copies to keep in step. Instead I let the yearly service expose its query through an internal RowSql method, and the monthly override applies the two string replacements to it. The same approach is used elsewhere, for example ABC amount versus profit.

The catch is that the replacements only work while those literal fragments appear in the yearly SQL with that exact spacing and case. If they change, the monthly query quietly becomes the yearly one. A test should check that the monthly SQL contains left(d.oper_date,7) and time_type='0', and that the year markers are gone. The parameters probably match the yearly report's, but that still needs a look.